The import no longer compiles against the reorganised FiBuModul library. Sachkonto, Steuerschlüssel and Zahlungsbedingung have moved into their own namespaces, and several properties were renamed. The import of accounts, tax keys and payment terms must build and run again against the current library.

In the account import, each row is parsed into nkonto. It sets KontoNr, Bezeichnung, Bilanz1 from column 3, Bilanz2 from column 39, sets GuV to 0, and reads PlanJahr from column 34. All of this relies on a single using FiBuModul. The library has since been split into sub-namespaces, probably FiBuModul.Sachkonto and FiBuModul.FiBuEinrichtung, and the balance and GuV references are now exposed as Bilanz1ID, Bilanz2ID and GuVID. So I replace the using with the two specific namespaces and rename the assignments. The values and column indices stay exactly as they are. A type alias or a compatibility shim in the library would only hide the split, so I'd rather follow the new names.

The same sweep touches the tax key import and the payment term import. There, fully qualified names become FiBuModul.Steuerschlüssel.Steuerschlüssel, FiBuModul.Base.KontoFactory and FiBuModul.Zahlungsbedingungen.Zahlungsbedingung, and Datev and Bezeichnung become DatevID and Bezeichnung_Text. A parse failure still throws and rolls back the whole run. A test should import a sample row and check that Bilanz1ID, Bilanz2ID and GuVID hold the parsed numbers.